The setting that picks Japan Post's postal code service as the lookup source is called simply "PostalAPI" in both lookup-direction settings (postal code to address, and address to postal code). That name is vague: it doesn't say which provider it means, and it sits next to an external API option, so anyone reading settings or code can easily confuse the two. The option should be named explicitly after Japan Post everywhere it appears. Behaviour must stay exactly the same: the same choice still enables the API client and routes lookups the same way.

Right now this class checks `_userSettingMain.UserSetting.PostalCodeToAddressType` against `PostalCodeToAddressTypes.PostalAPI` and `AddressToPostalCodeType` against `AddressToPostalCodeTypes.PostalAPI`. It does this in several places. One is the constructor-side check that decides whether to call `InitialzeApi()`, leaving `japanPostApiHelper` null when neither direction uses the API. The others are `GetPostalCodeOrAddressAsync`, the postal-code-to-address path, and the address-to-postal-code path, each of which picks between the postal API methods and the external-API methods. The helper is already named after Japan Post, but the enum member isn't, so its name doesn't match what it drives.

The fix is a rename of the enum member to `JapanPostAPI` in both enums, and every comparison here has to follow. I'm renaming rather than adding a new member and keeping `PostalAPI` as an alias. An alias would leave two names for one value, and the ambiguity would survive. The lookup methods such as `GetAddressListFromPostalCodeOnPostalAPIAsync` keep their names for now. Renaming them is optional and separate from the setting's meaning.

Every condition has to be updated together. If one is missed, it either won't compile or, through some leftover alias, would make the init check and the lookup routing disagree. Then a path could call into a null `japanPostApiHelper`. The enum definitions live elsewhere and need the rename too, along with any settings UI, binding or converter that refers to the member. Persistence needs a look. If user settings are serialized by enum name, existing saved files containing "PostalAPI" could fail to load or silently fall back to a default. That case needs either a migration or confirmation that the underlying numeric value is what gets stored. The member should keep the same numeric value either way.

Tests should pin down three things. Selecting `JapanPostAPI` for either direction initializes the API client. Selecting it routes to the postal API lookup, while the other value routes to the external lookup. A settings file written with the old name still loads with the Japan Post option selected.